The server's namespaces and script-visible globals have been renamed from the old LANDEFEN names (LANDEFEN.LANDEFENServer, `landefen`, `landefenServer`, `landefenClient`, `landefenTools`) to the EDV names. The JScript wrapper classes under the `_2C0DA410_…` namespace, including `__VELDETEC__SYNCHRO_IMPORT_ONCHANGING`, still use the old names. They no longer compile or bind against the renamed server, so they need to follow the rename.

This part of `__VELDETEC__SYNCHRO_IMPORT_ONCHANGING` sits in `LANDEFEN.LANDEFENServer.EDVJSC._2C0DA410_…`. It imports `LANDEFEN`, `LANDEFEN.LANDEFENServer` and its EDVJSC sub-namespace. In the `else` branch, it gets its connection by converting the `landefen` object and walking down to `Veldetec.Synchro.cx(true)` through the `tmp1`–`tmp3` late bindings. Once the server moves to `EDV.EDVServer`, those usings and the `landefen` reference point at things that no longer exist. So I rename the namespace, the usings and the `landefen` → `edv` reference, and update the comment to match. The call shape stays the same, including the `true` argument and closing the connection only when the loop finishes without throwing. I also drop `: JSCVariable` from this partial declaration. That only compiles cleanly if another part of the class still states the base class, so I need to check that rather than assume it.

The sibling wrappers need the same rename. Their embedded `_edvjsc_source` strings must now say `edvjs.edv`, `edvServer` and `edvTools`, and their constructors must take `EDV.EDVServer.Variable` and `edvClient`. The runtime has to expose globals under exactly those names, which I still need to confirm. The build should compile with no leftover LANDEFEN references. A test should check that the synchro import still resolves `edv.Veldetec.Synchro.cx` and that the scripts run against the renamed globals.